The titles options page still depends on the AlbeTec library, both for its criteria types and for the names under which every titles setting is saved. We are dropping that library from the project, so the page has to build without it. Saving must behave exactly as before. Every setting has to land under the same stored name it always used, so existing installations keep their auto-number format, next number, FTP export details, recording defaults and validation switches. The page also still has to be able to test the FTP export server.

Today `Save` writes most titles settings through `AppOptions.SetOption`, passing a key from `Options.Keys` and a value built from a control. That key name is unqualified. With `Imports CSA.Titles` and `Imports AlbeTec.Criteria` at the top, and AlbeTec imported in the other part of the partial class, the name probably resolves through the AlbeTec library. Once that library goes, the file has nowhere to get its key names or its criteria types, and it stops compiling.

The titles keys are going to live in our own code, as a module in the `CSA.Titles` namespace with a constant for each option. Each constant is "Titles" followed by the option name, such as "TitlesAutoNumberFormat" and "TitlesNextAutoNumber". The criteria import moves to `BrateNo.Common.Criteria`. AlbeTec also probably supplied the FTP connection the page uses to test the export server. A small FTP client proxy in `BrateNoExternalFactory` covers that, with open, set-directory and close on an FTP connection plus an active or passive mode. The other part of the partial class has to drop its `Imports AlbeTec` as well. Other references to AlbeTec elsewhere in the project still need a look.

I could leave every call as `Options.Keys.X` and rely on `Imports CSA.Titles` to find the new module. I don't trust that. The class sits in the `BrateNo` namespace and the partial imports `BrateNo.Common`, so a bare `Options` may bind to something else or become ambiguous. A later import could also quietly redirect it. So I'll write `CSA.Titles.Options.Keys` at every call site in `Save`. It is verbose, but the compiler picks exactly one target and a reader can see where each key comes from. Renaming the module was another option, but it would break other callers that probably use `Options.Keys` too.

The most important point is that the stored names cannot drift. If any new constant's string differs from what AlbeTec used for that option, users' saved settings silently disappear and the option reverts to its default. I still need to check each of the forty-odd values against the old key strings, including the ones outside the portion I'm editing. `AutoNumberFormat`, `NextAutoNumber` and the FTP fields matter most, because losing them is the most visible to users.

Apart from the key names, `Save` must behave exactly as it does now. The next number is written only while `TitlesApplyNextNumberCheckBox` is checked. Export destination is "ftp" only when `TitlesExportFtpRadioButton` is checked, and "file" otherwise. Default pages go through `Val`, and zero, including unreadable input, is stored as an empty string. The prior-state and return-from combos store their displayed `Text`, not a selected value. A blank or all-space months entry falls back to "6", and any other entry is kept untrimmed. The two record-on-side flags still use `IIf` while the rest use `If`, and I'm leaving that alone. The same goes for the seven options that go through the utilities service.

A test should call `Save` against a recording `AppOptions` and assert the exact key string for every option, so that a mistyped constant fails loudly. It should also cover the next-number write when the apply box is checked and when it is not, the default-pages zero-to-empty rule, the "6" months fallback for whitespace input, and the ftp/file choice. For the FTP proxy, a check that `Open` prefixes "ftp://" when the server has no scheme, and that `SetCurrentDirectory` turns backslashes into slashes, would help.